Adding a region without an index, or at any index at or past the end, currently puts the new region before the last existing region instead of after it. With an empty collection the index becomes -1. New regions should be appended at the end, and appending to an empty collection should work.

In Initialize, any index at or past regionCollection.Count is clamped to Count - 1. For three regions, index 3 becomes 2, so the new region goes in at position 2 and the old last region moves to 3. The public constructor without an index passes Count, so plain appends always land one slot early. On an empty collection, -1 is passed on to both the native insert and the managed list. Clamping to Count instead gives a true append and yields 0 for an empty collection.

I keep the clamp rather than rejecting out-of-range indices, because callers that pass Count depend on it. The native item and the managed list both receive the same index, so they stay in step. I should still check that the native insert accepts Count as "append" and accepts 0 on an empty list. The comment also needs rewriting to match. Tests should cover three things: appending to three regions puts the new region at position 3 with the old order kept, an index past Count also appends, and adding to an empty collection places the region at 0.